Tapping a document line several times quickly can still open duplicate detail or serial-number pages. An ignored tap clears the busy guard while the first page is still loading, so a later tap gets through. Ignored taps should leave the running operation's guard in place.

ClickedItemOpenDetailedPage and ClickedItemOpenItemSerialNumbersPage both check IsBusy inside the try block. The comment there says IsBusy is reset in finally. That means the early return for a rejected second tap still runs the finally block and sets IsBusy back to false while the first call is still awaiting OpenSaleItemDetailedPage or OpenSerialNumbersPage. A third tap then passes the check and opens a duplicate page. The fix is to move the check above the try. A rejected call then never reaches the finally block and leaves the flag alone. The first call still resets IsBusy in finally, even if it throws.

The same pattern appears in many other view models and in a Completed handler, so I apply the same reordering in each of those. I keep the existing comments, fixing any that claim the rejected call's finally still clears the flag. Whatever else the finally blocks do, probably hiding the loading indicator, is skipped for a rejected call, which is correct because that call never showed it. A test should hold the first call open and fire a second and then a third call. It should assert that IsBusy stays true throughout and that only one page is opened. It should also check that a throwing first call still leaves IsBusy false afterwards.